The map code (pickable items and honor drops, the player spawn, buff effects, chests, revival placement) wraps every server grid coordinate in an explicit int or float cast. That suggests the coordinates are fractional and need truncating, which obscures what they are. The coordinate fields should be plain integer grid cells, used as-is throughout, with placement on the map unchanged.

In this manager, the honor-drop effect position comes from GetCellCenter((int)resp.x,(int)resp.y). The pickable-item positions in the full refresh and in the MapGoodSynResp add_goods handler are built with new Vector2((float)mapitem.x, (float)mapitem.y). Other map code does the same: MapCreator casts enterData.pos_x and the map width and height, MapBuffItemManager and MapChestItem cast before GetIndex, and MapSceneManager casts before GetPathNodePos. The chest comment even says the coordinates are truncated to ints. The wanted state is integer cell coordinates on the server messages, so these casts become noise. I plan to drop them at every call site rather than keep them as harmless, because a leftover cast keeps implying fractional cells, and rewriting the comment that talks about truncation fits with that.

This depends on the field types really being int. That probably means the message and map-data definitions change alongside this, and I still need to confirm it. If a field stays float or long, removing the cast either fails to compile against int-only GetCellCenter and GetIndex, or silently picks a different overload if float ones exist. The Vector2 constructions are fine either way, since int widens to float. The MapCreator tile-width comment already relies on integer division, which stays integer only if width and imgColumnNum are both ints. A check should confirm that item, chest, buff and spawn positions land on the same cell centers as before.